The automatic product-code generator in the SYOHN class should always issue in-store JAN codes that begin with "2" whenever the caller asks for a JAN code, meaning any non-zero argument. Today the argument is treated as the leading digits. A caller passing 1 as an on/off flag therefore gets codes that start with 1, which fall outside the in-store range and can clash with real manufacturer codes.

FncAuto_JAN_Get returns the highest CD plus one for the company when intJanHead is 0. For any other value it pads intJanHead with zeros to 13 digits to get a lower bound and searches up to the next power-of-ten span. It then takes the maximum in that range, drops the check digit with \ 10, adds one, and appends a freshly computed check digit. The argument is really used as a yes/no switch. Treating it as a prefix means a value like 1 silently moves generation into the wrong range. I will ignore the value and always search the fixed 13-digit range starting at 2000000000000 with an exclusive upper bound one trillion higher. The zero path stays as it is. I will also update the NOTE comment.

Edge cases: when the company has no codes in that range, COALESCE returns the lower bound, which gives 2000000000015. Codes from other stores of the same company still count. So do codes outside the range, such as 49…, on the zero path only. The tests should call with 1 and expect 2000000000114 after 2000000000107 exists. They should also expect 2000000000015 for an empty company and still 4900000000017 for the zero path. Other callers that pass prefixes other than 2 probably need a look.